The object dispatch and message-posting code in PanelExpress is full of bare numbers. Switches on object type test 70, 0x47, 0x2e and 0x1a. Function-button operations test 6 and 0x90. Window messages are sent as 0x4d6u, 0x4db, 0x4dc, 0x1e240 and 1246u. Nobody can tell which object, operation or message a branch handles without looking the value up elsewhere, and a typo or a decimal/hex mix-up would go unnoticed. I want these values to read by meaning wherever they are used. Behaviour must stay exactly the same: every branch has to match the same numeric value it matches today.

Right now, the create, draw, operate, destroy and close routines for extended objects all test an int objType against raw literals. The web camera view is matched as decimal 70 and the container as hex 0x47. The picture display and function button in the draw and operate paths are 0x2e and 0x1a. The function-button operation switch handles op 6 for printing a screen rectangle and 0x90 for printing a CSV file. The window traffic is in the same state. ExitAP posts 0x4d6u. Camera init and close send 0x4db and 0x4dc. The rename path sends 0x1e240. In another file, both RunExeProgram_Para variants post 1246u. The camera value appears as 70 in some places and the container as 0x47 in the same switches, so the two styles sit side by side. That makes it easy to misread which values belong together.

The cause is simply that the numbers were never given names, even though a PanelSim type already seems to be where panel-level identifiers live. I intend to put the object-type and function-button operation codes on PanelSim, as EOBJ_WEB_CAMERA_VIEW, EOBJ_CONTAINER, NOBJ_PICTURE_DISPLAY, NOBJ_FUNCTION_BUTTON, FB_PRINT_SCREEN and FB_PRINT_CSV_FILE. Those describe the panel's data model and are probably shared with other code. The window-message ids are private to how this class talks to its main window, so I'll keep them as class-level names: ID_CMD_STOP, WM_INIT_CAMERA, WM_CLOSE_CAMERA, WM_RENAME_FILE and WM_RUN_EXE_PARA. An enum for object types would read nicely, but objType arrives as an int across the interop boundary. An enum would force casts at every switch and comparison. Plain const fields keep the signatures untouched.

The constraints are mechanical but strict. Case labels need compile-time constants, so these must be const and not static readonly. The object-type constants must be int to match objType. The message ids go to both Win32.PostMessage and Win32.SendMessage, and the existing literals differ in type: 0x4d6u and 1246u are uint, while 0x4db and 0x1e240 are plain int. I need to check the parameter types of both wrappers. A non-negative const int converts implicitly to uint, but a uint const would not silently pass where an int is expected. Each value also has to be carried over exactly. 70 is 0x46, not 0x70. 1246 is 0x4de. 0x1e240 is far larger than the other ids and goes to a form handle, not the main window, so I should copy it as-is and not guess a different value.

I'm deliberately limiting the scope to the values whose meaning I can name with confidence. The container messages 0x4dfu, 0x4E1, 0x4E2, 0x4E3 and 0x4E4 stay literal for now. Each one pairs with a container create, destroy, operate, draw or close handler in the window procedure. Naming them is better done together with that handler so the pairing stays obvious.

Other places need attention too. Wherever the window procedure receives these messages, it should match on the same names, or a later renumbering on one side will quietly break the other. The second file's RunExeProgram_Para and RunExeProgram_Para_Wait switch to WM_RUN_EXE_PARA as well. Their comments about buffer lifetime and the early return of 1 stay as they are.

A test should pin down the numbers themselves. It should assert that each new constant equals the literal it replaces: 70, 0x47, 0x2e, 0x1a, 6, 0x90, 0x4d6, 0x4db, 0x4dc, 0x1e240 and 1246. Beyond that, dispatching a camera-view or container objType through the create and destroy paths should still post or send the same message ids as before. Operate with a function-button objType should still reach OperateFunctionButton.